The player control script spells out vectors by hand, for example new Vector3(0,1,0) and new Vector3(0,0,0), and multiplies gravityJump by 1f for no reason. This is noise and makes the physics code harder to read. It should be tidied without changing jump or reset behaviour.

Three spots in PlayerControl are noisier than they need to be. While airborne, the extra force is built as gravityJump times 1f, and multiplying by one does nothing. The ground jump scales a hand-built up vector by jumpForce. The reset routine zeroes movement with a literal zero vector and applies a zero force before sleeping the rigidbody. Vector3.up and Vector3.zero say the same thing more clearly and avoid building the vector by hand each time. Dropping the 1f factor changes no value. Behaviour should stay exactly the same.

I am leaving the zero-force AddForce call in the reset routine as it is, apart from the spelling. Removing it would be a separate behavioural question and does not belong in a readability pass. The isKinematic toggle and Sleep ordering stay as they are. There is no new logic to test. A quick play check of jumping, airborne gravity and reset should confirm nothing moved.